In stacked charts scaled to the axis, a category whose stacked total is exactly one hundredth of the axis limit collapses to zero height, and smaller totals are scaled too little. Each stack should scale to its axis bound whatever its size, in every chart renderer that shares this logic.

The scale factor starts at 100.0 and is narrowed with Math.Min against axis.Min / minPoint and axis.Max / maxPoint. If it still equals 100.0 afterwards, the code treats it as "no bound applied" and sets it to 0. That value does double duty as a sentinel and as a real cap. A total of 1 against axis.Max 100 yields exactly 100, which the code takes for the sentinel, so the category collapses to zero. A total of 0.5 should yield 200 but is clamped to 100. Small-valued data is therefore drawn wrong.

I'll use double.MaxValue as the sentinel, since no real ratio should reach it. If a ratio overflows to infinity, Math.Min keeps the sentinel and the category still collapses, which is probably acceptable. The same pattern needs the same change in the sibling renderers. Tests should pin that a total of 1 against max 100 scales to fill the axis, that a total of 0.5 gets a factor of 200, and that mixed-sign totals still take the smaller ratio.